The convex hull built by PolygonXYZ.MakeConvexHull goes wrong for shapes smaller than one unit. For example, a half-unit square with a point in its middle does not come back as its four corners. Points that differ only in their fractional parts are treated as the same point, so small or finely detailed outlines produce wrong hulls.

The gift-wrapping loop in MakeConvexHull takes the top hull point and casts its X and Y to int. It casts every candidate point and hull[0] the same way before calling AngleValue, which also takes int arguments. An existing comment says so directly: the wrap works on a unit grid. Inside a square of side 0.5, every point truncates to (0, 0), so all the pseudo-angles degenerate and the sweep cannot tell the corners apart. I will drop the truncation so the loop passes the real doubles, and change AngleValue to take doubles. It should subtract in double and only then cast to float, because casting each coordinate first would lose precision on large coordinates. Scaling the input up before wrapping would be a workaround, not a fix.

The test should use a square of side 0.5 with an interior point at (0.25, 0.25). It should expect exactly the four corners in the order (0,0), (0.5,0), (0.5,0.5), (0,0.5), which pins both membership and winding order. It compares string forms to avoid needing XYZ equality. The interior point must not appear in the result.